The test suite has two private copies of the code that opens a level-0 stage and builds a first-level tower. One copy is in the level tests and one is in the combat tests, and the menu tests reach into the combat tests to use theirs. These copies have already drifted apart on tower angle and return type. All game tests should share one way of loading a stage and placing a tower.

Right now LevelTests has a private LoadStage that sets PreLoadSceneController.idLevel to 0 and idStage, loads "0_level" and runs one EngineHost frame. It also has BuildTower, which reads level_loader.towerParametrs[type][0], passes an angle through Quaternion.Euler and returns the raw GameObject. CombatTests has an internal LoadStage with the same body. Its Tower helper always uses Quaternion.identity and returns the tower_controller. CombatMenuTests calls CombatTests.LoadStage and CombatTests.Tower. That ties an unrelated test class to CombatTests for basic setup.

Every one of these classes already derives from GameTest. That makes GameTest the natural home, better than pointing LevelTests at CombatTests as well. I'll move LoadStage there together with a single Tower(type, pos, angle = 0). The default angle of 0 gives Quaternion.Euler(0,0,0), which is the same rotation as identity. So the combat callers keep their behaviour, and LevelTests can still pass 90 or 180. Tower returns the tower_controller. LevelTests discards the result, so that is fine. The SceneManagement using moves into GameTest. The test classes stop referencing SceneManager directly, so their imports can drop it. The combat Tank helper stays where it is because only combat-oriented tests use it. No new tests are needed. The existing save/rebuild and kept-towers tests in LevelTests, plus the menu tests, must still pass unchanged in behaviour.